Camera post-processing can't transition between configurations. Effect settings are shared with their templates rather than copied, and the settings classes never copy or interpolate their values. Interpolating toward a new configuration or toggling the hit blur therefore has no effect on the composed image. Settings should copy cleanly and blend smoothly.

HitBlurPostEffectSettings currently supplies only CreateInstance; it has no Clone or Blend override. The other settings classes have empty Clone and Blend bodies. So a per-camera settings object never receives its source's values, and blending toward a target leaves it unchanged. PostProcessConfiguration.CreateOrReplaceEffectSetting also just returns the configuration's own instance, so edits are shared. I'm adding Clone to copy every field: targetAR, FadeDuration, BlurSpread, BlurTextureScale and Intensity. Blend lerps only the float fields. targetAR is copied but not lerped, the same choice as for SideBlur's targetAR. The casts assume both arguments have the same concrete type, which holds because the configuration looks settings up by type.

Alongside this, CreateOrReplaceEffectSetting should create an instance when current is null and clone into it. Settings should be gathered with GetComponentsInChildren. A test should check that enabling the hit blur halves the compose _Intensity and disabling it restores 1. It should also check that interpolating to a target with aberration 0.6 over two frames moves _ChromaticAberration from 0.2 to 0.4 after one frame.